When the merchant dialog opens right after another dialog, a tap while its line is still being typed moves past the line instead of showing it whole. A first tap should complete the typing and stay on the line, as it does for a lone dialog, so players don't miss merchant text.

SpokenTextChecker keeps only the last SpokenText handed to SetText, and TextShown returns true when that one is null, inactive, not autotyped or already completed. When dialogs queue up, a queued dialog's text is probably also handed over and then switched off at once. That overwrites the merchant's text as current. TextShown then sees an inactive text, reports everything as shown, and the tap advances the dialog. I keep every text handed over, moving a re-set text to the end. TextShown drops destroyed entries and skips the first one that is active, autotyped and not yet completed, returning false. It returns true only when none qualify. This handles any ordering of hand-overs, which re-ordering calls at each caller would not.

The existing merchant test waits 300 frames before tapping, so it never hits this path. I make it advance one frame, capture the shown text, and Continue. Then it asserts the merchant is still active and the full text starts with the typed prefix. After 300 more frames the text must be unchanged. Only then does the next Continue close the merchant.